The USB connection layer reports success when it should not. Opening the connection says it is established even when endpoints fail to open. A failed link check still returns elapsed time, as if it worked. Repeated failed packet attempts fall through silently. Failures should surface to callers so they can react, and releasing should still clean up whatever was opened.

Right now the open routine adds the IN and OUT handles from Open and then sets m_ConnectionEstablished to true whatever happened. An invalid handle comes back as IntPtr(-1), so callers think the link is up when it is not. I want the flag to be true only when neither m_USBEndpointsIn nor m_USBEndpointsOut holds an IntPtr(-1). That creates a second problem. ReleaseUSBConnection is guarded on m_ConnectionEstablished, so after a partial open nothing would get closed. I'll guard it on m_USBEndpointsIn.Count > 0 instead. It still indexes element [3] of both lists, so I should check that at least four entries always exist whenever the list is non-empty.

In the timing routine, when comlinked is false the code sets result = 0 but then returns watch.ElapsedMilliseconds anyway. It should return result straight away. In the send loop, once the do/while gives up after 5 attempts, the code goes on to build ans from a bad tmpPacket. Throwing CUSBConnectionException there makes the failure explicit. Tests should cover an invalid handle leading to false, a failed link check returning 0, and all five retries failing leading to the exception.